The widget file in the UserInterface.Widgets namespace still carries using directives for namespaces it no longer references, such as Game.Components.Controls, Ixtarex.Api, the engine's Helpers, Sound and Sprites namespaces, and Ixtarex.Scripting.References. These dead imports clutter the header and hide the file's real dependencies. It should import only what it uses, and its behaviour must stay the same.

The header of this widget file imports Game.Components.Controls, Ixtarex.Api, Ixtarex.Engine.Helpers, Ixtarex.Engine.Sound, Ixtarex.Engine.Sprites and Ixtarex.Scripting.References. As far as I can tell the body resolves nothing through them. It relies on System, Ixtarex, Ixtarex.Engine, the UI Animation, Controls, Flash Display/Geom/Text and Layout namespaces, and UserInterface.Controls. The same kind of import cleanup is happening in other UI files, such as the HUD and the boat export menu, so I am doing it here as part of that pass. I am not rewriting any of this file's code.

The risk is that an extension method or type still comes from one of these namespaces. For example, something from Helpers or Sprites could be reached through an unqualified name. I also need to confirm that no name becomes ambiguous or changes binding once these imports are gone. A clean build of the project is the test. If it compiles with no new errors and behaves the same, that pins down that the dropped imports were truly unused.